The decor scene (build index 3) currently comes up as a camera and a bare controller tagged "GameController", and little else. The real scene has more: the decor controller and the decor shop refer to each other, its UI sits under a "Canvas", there are quest managers, a bought-decor effect, panels with text, and buttons that the tutorial finds by name. Scripts running in the decor scene fail or act wrongly when these are missing. The decor scene needs to be built with the same objects, links and names that its scripts and the tutorial expect.

Right now entry 3 in the scene list calls MainCamera and then makes one root object called "DecorSceneController" with SceneTable.Root, tagged "GameController". Whatever SceneTable gives the DecorSceneController's serialized fields is all the scene has. Entries 0 and 1 use small lambdas, and entry 2 is done the same way as entry 3 today.

The cause is that a decor scene needs more than one component. SceneTable probably fills each reference field with its own fresh object. That means the DecorSceneController's decorShopManager comes with its own decorsController, and the scene's decorController comes with its own decorShopManager. Those are two separate pairs, not one shop and one room pointing at each other. Nothing is under a Canvas either. MondayFundayManager, WhoopeeWednesdayManager and DecorBoughtEffect are not in the scene, though other scripts probably look them up at runtime. The tutorial finds buttons by name ("Client Button", "Sketch Button", "Play Button"), and the shop panel is "Decor Shop Panel".

The set-up is too long for a one-line lambda, so I'm moving it into its own static DecorScene method and pointing entry 3 at it. I use SceneTable.Child with "mondayFunday" and "whoopeeWednesdayController" in the skip list. That way the controller does not make its own copies of those fields, and the quest managers come from the separate "Quest Managers" root. That root probably makes an "activePrefab" child I don't want, so I delete it. Then I destroy the extra decorsController and the extra shop that SceneTable made, and wire shop ↔ decorController ↔ scene by hand.

For the UI, the scene's uiCanvas becomes "Canvas" and gets a Canvas component. Every other child of the root moves under it with SetParent(…, false). The exceptions are the decorController, the background and currentCamera, which belong outside the UI. I copy the child list with Cast/ToList first, because moving children while walking the transform would skip some. That is why the file needs System.Linq. The shop panel gets a CanvasGroup and starts inactive. The gems panel's type is set to GlobalPanelType.Gem. The shop's coin panel gets a CoinsPanelController. Each money panel gets a "Text" TextMeshProUGUI child. Image components go on the confirm button and the spin wheel, and an Animation goes on the item template. loadingSprites gets one sprite from "DecorScene/loading_0", which still needs to be checked as present in Resources. A null there would probably break the loading code.

A test that loads index 3 should check these things. There is exactly one shop and one decor controller, and they reference each other. The shop's decorSceneController is the scene. The quest managers and the effect are each there once, with no "activePrefab". The root holds only the Canvas, the room, the background and the camera. The shop panel starts inactive. The named buttons and the "Text" children can be found where the tutorial and panels expect them.